The 2D mask view control has no single way to load a picture with its masks. A caller has to fill the background pages, the mask page, the main view and the small overview one by one. It also has to hook up the coordinate readout and make the overview's frame scroll the view. That is easy to get half right. We want one public call that shows a given content everywhere at once and can safely be made again for a new picture. The file must also build against the current marker namespace and delegate definitions.

Today this control builds its tool pages and keeps references to them: m_ucBackGround, m_ucBackGroundS, m_ucMasks, and the View and PreView pictures. Nothing on the control takes an IMaskViewContent and spreads it across those parts. Whoever hosts the control has to know its internals. That means setting m_mvc and the active background, calling each page, and setting both views' backgrounds. It also means wiring ViewInfo to the view's mouse moves and creating the overview's FrameTool. I want the control to own that sequence behind one public SetContent.

In order, SetContent stores the content and its ActiveBackGround, then passes the content to whichever background pages exist. The two background pages and the mask page are optional, so each one gets a null check. The mask page also needs View and m_MVPars. Both View and PreView get mvc.BackGround. The new MaskView.SetBackground accepts a null IRGB, so a content without a background does not break the main view. For the overview I set the zoom so the larger of NX and NY fits PreView's width. I only do that when there is a background, because the fit needs its size.

The call has to be repeatable, because a host will load one picture after another. Two things would pile up otherwise. The first is the ViewInfo handler, so I unsubscribe it before subscribing again, which leaves exactly one handler however often SetContent runs. The second is the overview's frame. I could keep a flag, but the code already has a better signal: PreView's active tool. I only create a FrameTool and call SetMoveCallback when the active tool is not already one. The new frame gets OnZoom with the overview's current zoom so its size matches. Finally I call OnZoomSizeChanged(View), so the frame picks up the view's current zoom and scroll position right away instead of waiting for the first user action.

Some housekeeping goes with this. The marker namespace is now melvania.processing.markers, so the using line changes. The melvania.lib.gui import goes away. SetAllHandler and ReDrawBackgroundHandler already come in through the Layers using, so the fully qualified names can be dropped. The CoordinatesValuesHandler and ViewContextMenuHandler delegates at the end of this file should no longer be defined here. The same holds for the frame, corner and anchor delegates in the tools file. I still need to check that each has exactly one definition somewhere in the project, or the build will fail with missing or duplicate types.

A test should load two contents one after the other into a control with all pages present. After the second load there should be one FrameTool active on PreView, not a second one. A single mouse move over View should produce a single coordinate update. A second test should use a content whose BackGround is null and confirm that SetContent finishes and leaves PreView's zoom unchanged. A third should build the control without the optional background pages and check that SetContent still runs.